The game only finds its Content folder and data files when it is started from its install folder. Launched from a shortcut, another working directory or a launcher, it fails to load assets. Asset loading should work wherever the game is started from. The restart-on-mass-extinction choice and the shader model should follow the player's profile settings.

Right now Game1 sets Content.RootDirectory to the bare relative "Content". The text libraries, such as the syllable dictionaries and RoverNames.txt, are opened with relative paths too. All of these resolve against the process working directory, not the executable's folder. That is why a launch from anywhere else breaks. I'll anchor the root at AppDomain.CurrentDomain.BaseDirectory with Path.Combine. The library readers get the same prefix. I could change the working directory at startup instead, but that is fragile and hides the dependency. The startup check that the Content folder exists also reads game.Content.RootDirectory, so it has to see the absolute path.

RestartOnMassExtinction is a plain field defaulting to false. It becomes a read-only property over ProfileOptions.RestartOnMassExtinction, so the profile is the one source of truth. I should probably check whether anything still assigns to it, because assignment will no longer compile. After the profile and autodetect handling I'll set BackwardsCompatibleShader.UsingShaderModel3 from ProfileOptions.ShaderFormat. Any value other than "2.0" means model 3. A test should start the game from a foreign working directory and confirm that content and the name libraries load.